Several hall and table screens come up incomplete under the test player. Their prefab fields are empty or missing the parts the code expects. The sign-in screen has no per-day money labels or "got" stamps. The join keypad has no keys. The distance list row, the marquee row, the shop cell, the room challenge screen, and the LongCard same-address reminder's host groups and rows all lack their components. The main game prefab also lacks a crash-reporting component. Tests currently patch some of these by hand, and others can't check what the screens show. The player should provide these parts itself, so tests can assert on visible text and clicks.

The player's setup registers prefab contents with Resources.Define before loading "GameStart". Some entries use component types, such as the RunFast seat prefabs and the hall record cells. "Prefab/MainGame" carries Game, WeChatLogin and GAMETimer.TimerManager, and I add UnityCrash there because that prefab probably expects it too. The hall screens are not covered. Tests work around this: the GPS test adds a GPSItemCell with name and miters labels onto OtherPlayerGUI_3.mGPSItem, and the join test parents dummy "Key" objects under mNumberKeys until there are ten. That hand patching belongs in the player's definitions, so I remove it from the tests.

The counts follow how the code uses each field. SignInGUI.mListLabelMoney and mListSpriteIsGet get 7, one per sign-in day (the seven rows of SignInSevenProtoType). JoinPrivateRoomGUI.mNumberKeys gets 10, and key i has to be child i, so the ordering needs to come out that way. LongCardRemindGUI.mHostGUI gets 3 host groups, one per seat, and mCellPrefab carries LongCard.LongCardRemindGUICellGUI. The marquee cell's mLabelContent needs a PaoMaDengTextBorder. The shop item only needs a UILabel. The room challenge screen is registered by path with the class RoomeChallengeMissionGUI; its spelling is odd, but I have to match it. I should check that each count-style define gives children the screens can index, and that the GPS cell's two labels still get built without the test's help. That depends on how Define fills GPSItemCell, which I'll look at.

The tests should check what a player actually sees. The sign-in labels should read 100 through 700, and the close button should shut the screen. The first shop cell should read "房卡x10 10元". Clicking the challenge panel's background should open RoomMissionGUI and close the challenge panel. A marquee that arrives while its screen is open should list "server up" with the system prefix. The reminder's first host group should list both players by name. The join keypad and GPS tests should pass without their manual setup.